When settings are retrieved from the device, some commands cover several slots, such as MM01, which fills slots 50 and 51. The command goes out once, and that is correct. But only the first slot it covers gets marked as loaded. The second slot is skipped entirely and is never drawn as loaded, even though the reply filled it. Every slot a successful command covers should be marked loaded after a retrieve, without the command being sent again.

Right now the loop over MyFunction.MyAutoRun builds SendStr for each slot. It skips the slot with `continue` when the string is at most 4 characters or when it matches LastStr. The duplicate check shares that skip, so the second slot of a command like MM01 never reaches the code that sets CheckTabIsLoad for SourceTableLoad and row 1. The result of SendData lives only inside the `if` condition, so a later slot has nothing to judge success by. I keep the length check as its own early `continue`. Then I only send when SendStr differs from LastStr, and I store the SendData result in a new LastResult that starts at -1. The marking then runs for every slot whenever LastResult >= 0 and IsOrderMode == 1. A repeated slot inherits the outcome of the single send. I considered re-sending per slot, but that would double the traffic and go against the stated intent of sending once.

Edge cases: a failed send leaves LastResult negative, so its sibling slot stays unmarked, which is right. The duplicate check only compares against the immediately preceding string, so siblings must be adjacent in MyAutoRun. That is worth a look, along with whatever follows the marking, such as progress-bar steps, which now runs for repeated slots too. The test should assert CheckTabIsLoad[1, 51] alongside [1, 11] after tsb_Retrieve_Click.